The email-job tests for sales quotes and pallet loads each write their own print layout into the Param table before running. The mail-out is therefore only proven against a layout the test made up, not against the layout a real installation uses when nobody has configured one. The related print and preview tests are moving off hand-written layouts in the same way. These two tests should run on the standard quote and pallet-load layouts, in the company context that real users work in. That way they prove that a freshly set-up system can email quotes and pallet loads.

Right now the quote email test and the pallet load email test each call AddPrintFormat before doing any real work. For the quote it writes a DocumentHeader section into SALES_QUOTE_PRINT_FORMAT with a single label, "Quote %OrderNo% %CustomerName%", and a DocumentFooter that closes the report. The pallet load test does the same in PALLET_LOAD_PRINT_FORMAT with a "Load %LoadNo%" label. After that, the email call renders the document through that stub. So the tests only show that the email pipeline can fill one hand-made label. They say nothing about the layout a real site prints with when no override exists.

The print and preview tests elsewhere are dropping their AddSection helper and the per-test layouts. Their checks now look for separate values, such as ">SQ0001<" and ">Harbour Traders<", instead of one joined string. That points to the built-in layouts printing each field in its own label. I want these email tests on the same footing, so I'm dropping the AddPrintFormat calls in both places rather than rewriting the stub to look more like the real layout. A stub would still hide any fault in the shipped layout.

Once the stub is gone, the standard layout probably draws on company details and the signed-in user, things like the company name, address and entered-by name. A bare test connection may not have these, so rendering could fail or leave blanks. That is why I call SignInUnderCompany at the same point in each test, before the document is created. I need to check that the helper really sets up the company record and a user the way the suite expects. I also need to check that it doesn't clash with the mailing, the account and the auto-number rows the test has already inserted. If AddPrintFormat is no longer used anywhere, it can probably go too.

The tests should still check what they check today: the quote comes back as "SQ0001", and EmailPalletLoad returns True for the seeded load. It would also be worth checking that the queued email has its attachment and that the message history stays empty. A warning from rendering the default layout would show up there, and otherwise it would pass unnoticed.